The query that lists ASIENTOS rows with an empty VALIDCHECK for the chosen companies filters by installation date. The date goes into the SQL as text, so results depend on the machine's regional settings. On some locales the query fails or uses the wrong date. The filter should work on any culture.

Right now the method builds the SQL by appending fechaInstalacion7790.ToString() inside quotes after CREATED >=. That text follows the current thread culture. The server then has to parse it with its own date rules. When day and month are swapped, or the format is one the server does not accept, the comparison gives the wrong rows or the conversion fails. Entries created after the installation date get missed, or the diagnostic throws. Forcing a fixed string format would still leave the server to interpret a literal.

So I'll bind the value instead. I create a parameter on oDbCommand through CreateParameter, name it @fechaInstalacion, set its value to the date, and reference it in the WHERE clause. This keeps the code tied to the IDbCommand abstraction that CommandFactory returns. The parameter type is inferred from the date value. I still need to check that the provider behind CommandFactory accepts the @ prefix. A test should run under a non-English culture with a date whose day is above 12. It should check that rows created just before the installation date are excluded and rows created on or after it are included.